The assembly cache in AssemblyLoader.Load is read without holding any lock, so a lookup can run at the same moment as another thread adding an entry under the writer lock. That race can corrupt or misread the dictionary. Cache lookups need to be properly synchronized with writes.

Right now Load calls m_dictAssembly.TryGetValue on assemblyName.FullName with no lock held. Only the miss path takes a writer lock, through TimedReaderWriterLock.WriterLock on m_rwLock. The existing comment even admits that a reader can race with a writer. A Dictionary isn't safe to read while another thread is mutating it, so a concurrent Load that populates the cache can make the lookup return garbage or throw.

I'll do the lookup under m_rwLock's reader lock, acquired with an infinite timeout and released in a finally block. The result goes into a local, bFound, and the existing miss branch checks that after the reader lock is released. I don't upgrade to the writer lock while holding the reader lock, because that path is awkward and can deadlock. Since there's a gap between releasing and taking the writer lock, the writer section probably has to re-check the dictionary before adding, and that still needs a look. A test should run many concurrent Load calls for different and identical names and assert that nothing throws and each name resolves to one assembly.